The document page does not build: the compiler rejects the subject ("Betreff") and introductory-text ("Einleitungstext") fields where they are created and stored inside the panel's child list. Those two fields must compile and keep working, including their change handling and names.

In the page layout I build each labelled field as a StackPanel whose Children initializer holds the label from Feldname and the input, and I assign the input to BetreffFeld or KopftextFeld in the same spot. Inside a collection initializer, a bare `name = value` element is read as an object-initializer member assignment. C# does not allow mixing that with plain collection elements, so the compiler rejects both lines, probably with CS0747.

Wrapping each assignment in parentheses turns it into an ordinary expression. Its value, the control returned by Benannt, becomes the child element, and the field still gets assigned. I prefer this to creating the fields first and adding them afterwards, because the layout keeps its current declarative shape and the Kopf_Changed wiring and the names "BetreffFeld" and "KopftextFeld" stay as they are. The other build errors in this pass are separate fixes. A test should check that both fields end up in the tree, are reachable by name, and that editing them raises Kopf_Changed.